In the clinic EMR business rules class, every method names its data-access handle `objSql`. The name is misleading: the handle comes from `DataAccessFactory.instance.CreateDataAccess()` as a generic `IDataAccess`, not a SQL-specific object, and the Hungarian-style `obj` prefix adds nothing. Anyone reading the transaction and lookup code has to mentally translate the name each time. I want the local handle in each method to have a plain, neutral name that says what it is. Behaviour, transaction boundaries, connection opening and closing, and all public signatures must stay exactly as they are.

Every public method in this class follows the same shape. It creates an `IDataAccess` through `DataAccessFactory.instance.CreateDataAccess()` and calls `Open()` on it. It then builds one or more DAOs around it (`ClinicEmrDAO`, `ClinicOperationNoDAO`). The write paths (`insertEntity`, `updateEntity`, `deleteEntity`) also wrap the handle in a `SingleTransaction` and call `Begin()`. Every method calls `Close()` in a `finally`. The handle is called `objSql` throughout, which suggests a SQL Server-specific class even though the type is the abstract interface the factory hands out.

The fix is a pure rename of that local variable to `data` in each method. That covers insert, update and delete, the two `FindByPrimaryKey` overloads, `FindByRegisterID`, `FindCompletedEmr`, the serial-number getter that reads `GetMaxSerialNo("CLINICEMR")`, and the three `FindClinicEmrQC` overloads. Each occurrence must change: the declaration, the `Open()` call, the argument to `SingleTransaction`, the arguments to each DAO constructor, and the `Close()` in `finally`. If I miss even one use, the compiler will catch it, because the old name would no longer be declared.

I considered also renaming `objTran`, `objMaster`, `objNewIDMaster` and `strEmrID`, and swapping the try/finally for `using`. I'm keeping the scope narrow. The task is about the misleading data-access name. Changing the other locals or the resource pattern would make the change harder to review. It would also risk moving the `Begin()` calls, and the existing comments deliberately explain where those sit relative to the `try`. For example, in `updateEntity` a failing `Begin` skips `Rollback` but still leaves the connection open. That placement and its comment stay untouched, and so does the insert comment about the ID swap having to happen before `objMaster.insertEntity`.

Name collisions are the main edge case. I need to check that no method already has a parameter or local called `data`. The parameters I see are `entityData`, `strKeyValue`, `KeyValue`, `strCoordinatorId`, `strDay`, `doctorid`, `Diagnoseid`, `Registerid`, and the date/office/doctor/patient/page arguments, so none conflicts. I should also confirm the class has no field or property named `data` that a bare reference would now shadow. `data` does not shadow `System.Data` in a way that breaks `DataSet` resolution, because type lookup for `DataSet` goes through the using directive. Still, it's worth compiling to be sure.

Nothing outside this file should need changes. The variable is local to each method, so no caller sees it, and all public signatures stay the same. The DAO constructors still receive the same `IDataAccess` instance, and each transaction still wraps the same connection it did before.

Tests have little to catch here since behaviour is unchanged. Existing tests that insert, update and delete an EMR and read it back by key or register ID should pass unchanged. One useful check is that the ID assigned during insert still matches the 10-character zero-padded form from the serial getter. Another is that a failure inside the insert rolls back both the drawn number and the record, which confirms the transaction still wraps the same handle the DAOs use.